When the shadow quality drops from four cascades to fewer, the four-cascade shader variant stays active next to the new one. Shaders then sample with the wrong cascade setup. After a cascade-count change, only the keyword for the current count should be enabled.

In ShadowsRenderer's quality-change handling, custom shadows are enabled and then ONE_CASCADE, TWO_CASCADE and THREE_CASCADE are disabled before the keyword matching shProps.cascadesCount is enabled. FOUR_CASCADE is never disabled on this path. A comment even notes this, so once four cascades have been used that keyword stays on globally. The fix is to disable FOUR_CASCADE together with the other three and drop the comment. One option would be to disable only the previous count's keyword, but that means keeping extra state. Clearing every cascade keyword before enabling one keeps the existing pattern and works for any order of transitions.

The test should call Shadows with an empty camera list and send Cascades(4), then check that FOUR_CASCADE is on. It should then send Cascades(3) and check that THREE_CASCADE is on and FOUR_CASCADE is off. Shader keywords are global, so other tests that set them could interact with this one. That probably needs a look.